GetTasks currently builds and returns a task list whenever the tasks web service returns any result, even a failed one. This produces empty or misleading task lists after a failure. It should behave like CheckUpdate and only build tasks from a successful result.

Today GetTasks posts the installation data to the "/tasks/" endpoint and checks only that WebResult is not null before it creates a UserTasks and fills it. The doc comment states that this differs from CheckUpdate. In practice it means an unsuccessful response, such as a server error or a rejected request, is still parsed into a task list. Callers then can't tell "no tasks" apart from "the call failed." The fix is to require WebResult.ResultType == ResultType.Successful in that guard, which matches what the comment says CheckUpdate does. I also rewrite the comment so it no longer describes the old behaviour.

On the failure path I still need to check what GetTasks returns and what goes into Message. That code is probably already there for the null case, but I should confirm it. I also want to check whether any caller depended on getting partial tasks back from a failed result. A test should show that a non-successful result yields the failure path, with no populated tasks, and that a successful one still builds the list.